The length-unit labels (radius, offset, near-field groups) only show the right unit after the user changes the scale. At startup with a saved scale they can be wrong. After opening a file, the unit-number display can also stay stale. Both should always match the current state.

Right now the scale-change handler writes the unit into lblRadiusAll1, lblRadius, grpOffset, grpNear1d and grpNear2d itself, building the text inline from sScale[mScale]. The group texts are rebuilt in their Japanese or English form from bJapanese. Nothing else sets these labels. So when mScale comes from the settings file at startup, they keep whatever the designer put there. I'll move the five assignments into one ShowScale method and call it from the constructor after the near-field rows are designed, and from the scale handler in place of the inline code. Moving grpNear1d and grpNear2d ahead of UpdateCoordName and LoadUnit should not matter, probably, since those don't touch the group texts.

After a file is read, LoadUnit refreshes the controls for iUnit, but the unit-number display is not refreshed. I'll call ShowUnitNumber there, before MakeLineData. A test should start with a non-default mScale and check that all five labels carry that unit in both languages, then open a file and check the unit number shown.